Several things in the magic book screen go wrong. On phones whose language writes decimals with a comma, such as German, the explanation for a chosen circle shows wrong percentages or breaks, because the stored numbers use a dot. Resetting a slot empties it but leaves its old power, MP cost and property in place. Setting off a circle that belongs to another slot recomputes the wrong slot. After a long list, a short list keeps the wide scroll area. The stored numbers should read correctly on every device, and every slot's stats should stay in step with what it holds.

The info text for a selected circle is built in a switch over its kind. For fire, ice, thunder, recoverHP and none, the second field of the split text goes through float.Parse. For powerUp and saveMP, and for the mid and out extra explanations, dataSet.magicStats[num].power goes through float.Parse too. None of these calls pass a culture, so they use the device's current culture. The data strings are written with a dot as the decimal point. On a culture whose decimal separator is a comma and whose group separator is a dot, the parse misreads the value or throws. German players would then see a wildly wrong percentage, or no info text at all.

The fix is to parse with CultureInfo.InvariantCulture at every one of these call sites, which needs a using for System.Globalization. I keep parsing where it happens and do not touch the data format, because the data is authored with dots and should stay that way. I leave the output formatting alone. The computed number is still turned into text through string concatenation and ToString with the current culture. A German player therefore sees something like "29,999996%", which fits their locale, while the input is read correctly. I do not round the value here, since that would be a separate display change.

Reset() writes ",," into magicSlot[nowSlotNum] and then redraws. It never clears magicProp or recomputes the slot's stats, so magicPower and needMPforMagic keep the values of the circles that were just removed. I will set magicProp[nowSlotNum] back to 5, the same value the set-off path assigns, which is probably the default property. Then I call SetMagicSlotStats(nowSlotNum) before ShowInfo, so the empty slot's power and MP cost are rebuilt from its now-empty contents. That SetMagicSlotStats leaves zero for an empty slot is an inference that still needs a check against its body.

In the set-off path the code already works on targetSlotNum when it resets magicProp. It then calls SetMagicSlotStats(nowSlotNum), which is the slot the book happens to show. When the circle being removed sits in a different slot, the changed slot keeps stale stats and the visible one is recomputed for nothing. The call should use targetSlotNum. ShowInfo(nowSlotNum) and SetButton stay as they are, because they refresh the view the player is looking at.

The list layout sets contentsPanel's sizeDelta only when magicListCount is above 5. Once a long list has widened the panel, a list of five or fewer keeps the old width and leaves empty scroll space. An else branch should restore the base width of 750 by 150, so the size is always set from the current count.

Tests should pin several things. With the current culture set to a clone of the invariant culture that uses a comma for decimals and a dot for grouping, selecting a mid circle should produce the expected text ending in a comma-formatted percentage, and the culture must be restored afterwards. After a reset, the slot should read ",,", have zero power and zero MP cost, and have property 5. Setting off the outer circle of the first slot while the book shows the second slot should recompute the first slot's MP cost.